The phy statistics page uses designer-default or confusing member names: tabControl1, phySelected1, btnOk and btnCancel, btnCancel1, button1 and menuItem1. These say nothing about what the controls do, and the Ok/Cancel buttons actually set and refresh settings. The members should be renamed after their roles so the statistics code reads clearly, with no change in behaviour.

On the statistics page the selected phy lives in phySelected1, which starts at 0, unlike phySelected, which starts at -1. The sub-tab control is tabControl1, and the buttons named btnOk and btnCancel really call SelectSettingPhyStatistics and SelectGettingPhyStatistics. The PCM pair is btnCancel1 and button1, and the context menu item is menuItem1. Nothing is broken. The trouble is that a reader has to trace each name to learn what it holds or does. I will rename the field to statisticsPhySelected and the control to tabControlStatistics. The buttons become btnSet and btnRefresh, the PCM pair btnPcmRefresh and btnPcmSet, and the menu item ctxmnuStatRefresh. Comments that cite the old names change with them.

This is a rename only, so every reference has to move together. That covers the field declarations and the designer's construction and property code. It also covers event-handler names such as tabControl1_SelectedIndexChanged, btnOk_Click and btnCancel_Click, plus their hookups. Handlers for the other renamed controls and any resource keys still need a look. The check is a build plus a manual pass: the set, refresh, tab-switch and context-menu actions should behave as before.